The Swihart and Slade index gives different results when the X and Y columns of the same fixes are swapped. The index is meant to treat both axes alike, so the value shown to users is wrong. It should be symmetric in X and Y.

In the loop over lagged fixes, the two cross-products that start from the Y offset are added into jxs and jxys. Those accumulators already hold the X-based terms. So jyxs and jyys never receive anything from the loop. Yet the final junllenIndex formula divides jyys by the square root of jys·xysx and jyxs by the square root of jys·xysy. Those two terms therefore carry whatever value jyxs and jyys had before the loop, while the X terms are inflated by the Y contributions. The comments already say which accumulator each line is meant to feed, so the fix is to send the Y-offset products into jyxs and jyys. I am not changing the formula, because it already pairs each accumulator with its own normalisation.

A good check is symmetry. If I build a copy of the fixes with the columns swapped and pass it to calcSwihartIndex, I should get the same index the window shows for the original order, to about nine decimal places. The test fails as long as the Y sums are misrouted.